The support chat has no toolbar button of its own in the main window. Its unread-message icon animation looks up the registration-limit button's tool instead. The toolbar needs its own chat button and divider, declared in the menu description, so the chat can open from the toolbar and refresh that button's icon when messages arrive.

Today the menu loader builds each tool from its XML item. Its only way to fill a container tool with a control is the drop-down case: for a PopupControlContainerTool with a CLASS attribute, it creates a fresh instance of that type through Activator.CreateInstance. A plain ControlContainerTool on a toolbar gets no control at all. The chat's button and divider are a different case. They are probably made once and shared, so that the chat can find them again through GetControlContainerToolByName with the new BTN_WEB_CHAT key. Creating a new instance per item would break that sharing.

So for a ControlContainerTool whose item has a MEMBER attribute, I resolve the static member of CLASS in ASSEMBLY. If it is a field, I read it. Otherwise I invoke it as a parameterless static method and cast the result to Control. PopupControlContainerTool probably derives from ControlContainerTool, so an item carrying both CLASS and MEMBER would hit both branches, and the menu description should avoid that. A missing member throws on the index lookup, which is acceptable for a broken menu description. AnimateIcon must switch from BTN_REG_LIMIT to BTN_WEB_CHAT. The test should click the real toolbar button, open the chat and check that the icon refreshes. That replaces the proxy main window the test used before.